The game's Unity scripts are cluttered with redundant casts. `GetComponent<T>()` results get an extra `as T`, and `Instantiate` results get doubled parentheses. This noise makes the code harder to read. Strip it across the scripts without changing how anything behaves.

In `Throw.Start` the sound manager is fetched with `GetComponent<SoundManager>() as SoundManager`. The generic call already returns a `SoundManager`, so the `as` does nothing except suggest the lookup could change type. In the flum-spawning code, `(GameObject)(GameObject.Instantiate(...))` wraps the call in an extra pair of parentheses. The `(GameObject)` cast itself is needed, because the non-generic `Instantiate` returns `Object`. Only the parentheses are redundant, so I keep the cast and drop the parentheses rather than switching to the generic `Instantiate` overload.

The same cleanup applies in the other scripts: `WorldScores`, `ToggleShadow`, `HSPanel`, `HighscoreWindow`, and the `(Text)this.GetComponent<Text>()` in the localization component. The edits are purely syntactic. Null results from `GetComponent` still come back as null, just as they did through `as`. There is no runtime behavior to test. A clean compile and a quick scene run are enough to confirm nothing changed.